Board pieces configured to start with several quarter-turns only ever turn once when the initial rotations are applied, so they end up facing the wrong way. Separately, a single rotation sometimes snaps to its final angle almost immediately instead of animating smoothly. Pieces should animate through every configured initial turn in sequence and land exactly one step from where each turn began.

SetInitialRotations loops _initialRotationCounts times calling Rotate in a single frame. Rotate ignores calls while _isRotating is set, so only the first call takes effect, as the existing comment already admits. The fix is to run the loop as a coroutine that waits a frame while _isRotating is true before each Rotate call, so each step starts after the previous one finishes. I don't want to remove the guard in Rotate. It probably also protects against player clicks during a turn. Queuing a count inside the rotation coroutine would change that path too, so I'd rather leave it alone. The file has to import System.Collections for IEnumerator. That still needs a check, though the existing rotation coroutine probably already relies on it.

The rotation loop has its own bug. It moves toward the current eulerAngles.z minus _rotationAngle, a target that recedes every frame instead of staying fixed at initialAngle - _rotationAngle. The finish check compares the new angle with the transform's z right after SetRotation. That difference is close to zero almost at once, so the turn snaps early. It can also misbehave across the 0/360 wrap. I'll aim at initialAngle - _rotationAngle and compare using Mathf.DeltaAngle against that fixed target. A test should set a count of two or more and check the final z equals the start minus that many steps, modulo 360. It should also check that a single turn takes more than one frame.